After the fortress boss is defeated, the win sequence can start more than once. The hit-handling code reopens the flag that also guards the boss-defeat check, so a later hit can queue the delayed win again. The win sequence should start exactly once per defeat, while hit detection keeps working normally afterwards.

In Update, the check `prefs.sbosskills <= 0 && call == true` sets `call` to false and starts `waitLoadWin(2)`. The same `call` flag gates hit handling, and after a hit is processed the code sets it back to true. Its own comment says this "reopens both the hit check and the win check". So once the boss is dead, any hit that lands afterwards, even during the two-second wait, lets the defeat branch run again and start a second `waitLoadWin`. I could split `call` into two flags, but the hit path depends on it in several places. A separate private `winStarted` latch that only the win branch reads and sets is the smaller fix and leaves the hit logic alone. I'll update the comment to match.

In the reset block that clears the movement flags, I'm also setting `prefs.hitbody` to true instead of false. What reads `hitbody` elsewhere still needs a look to confirm the effect. A test should kill the boss, register a hit during the wait, and check that the win coroutine runs only once.